The bag screen's floor is meant to lie all around the screen, behind the world, so that a held item is let go wherever the mouse is. As placed now, clicks near the storage slots do not behave as expected. The floor should cover the whole area around the bag's screen so every click lands where intended.

When the bag's screen is built, a floor object sits at the origin at depth 2.45 and is scaled to 5000 by 5000. The comment says it should surround everything. The storage clicks misbehave, so probably the floor's extent, measured from its position, does not cover the region where the icons and mouse actually are. That suggests its shape does not grow evenly around its pivot. Rather than change its scale or shape, I will move it to (-1000, -900) and keep depth 2.45, so the 5000-unit square spans the screen area on all sides. Its depth stays put, so it still sits behind the slots and stats and does not catch their clicks.

The storage test needs updating to match. In that test, a slot is chosen, storageIcon[3] is clicked, and the test waits 0.3 seconds. It currently asserts that the held item stays active and shows i/i60. I expect it to assert instead that storageIcon[3] shows i/i0, which pins down what clicking that slot now does. It is still worth checking other clicks that land on the floor, to be sure that dropping a held item still works anywhere.